Several string helpers misbehave. The array-trimming helper drops a requested minimum length once it finds a non-empty entry, and can index past the input when that minimum exceeds the array. The random-string generator never uses the last candidate character. The "find an unused character" helper can return a character that already occurs in the text it works on. All three should behave as intended.

In the trimming routine, the loop over HSarr sets _mincount to ii + 1 for every non-empty entry. Since it runs upward, the last hit wins and any value _mincount held before the loop is overwritten. That earlier value is probably a caller-supplied minimum, so I'll take the larger of the current value and ii + 1. But the result array can then be longer than HSarr, and the copy loop, bounded only by result.Length, would read past the end. So it also has to stop at HSarr.Length - 1 and leave the extra slots null. Tests: a minimum below, equal to and above the input length; an all-empty array; and trailing empty entries.

In the generator, r.Next(0, list.Count - 1) never returns the last index, because the upper bound of Next is exclusive. list.Count is the correct bound. A test with a small list should see every element appear.

In the unused-character helper, the starting character comes from HStmptext, but the loop that steps past collisions checks HStext instead. I'll make it check HStmptext, which the function indexes into, so the returned character really is absent from that string. Whether HStext also needs checking is worth a look at the callers.